The catalogue item class cannot carry the environmental protection fee (BVMT) catalogue's minimum rate or a local tax-price value. Those figures get lost when the catalogue is written out, so the BVMT catalogue screen cannot show or save them. Both values should be kept with each item.

Today the item class has only string properties such as dvt, thuesuat, matieumuc, check and the heading flag. The BVMT catalogue XML carries a giatoithieu value per item, and WinFnProcess.ConvertCatalogue_BVMT_CF looks for a column named that, but the class has no matching property. A cell whose field is giatoithieu therefore points at nothing, and the value is dropped when items are serialized. The local tax-price table has the same gap for giatinhthue. I am adding both as plain string properties defaulting to "", like their neighbours, so XML serialization writes them as elements and an empty value stays harmless. Storing them as strings rather than numbers keeps a blank value from breaking parsing.

The cell class also needs field, col and ctltype written as XML attributes, because the converter reads @field. Tests should run a BVMT catalogue that has giatoithieu through registration and check that it saves and opens again correctly.